The Strength guide in the stat panel shows the wrong damage per tap. The number after the second guide label is one lower than the damage a tap really does, so a player with no Strength sees "+0" even though taps still do damage. The guide should show the same damage per tap as the game uses, so players can judge what a Strength point gives them.

In CsStatCell's "str" case, statGuide.text joins two values. The minerals part already follows CsTap without the Focus factor, including the branch at 100 Strength that divides the buff back out of pps. The damage part is only str.getAmount() * 0.1f, formatted with "N0". The comment right above it says this part leaves out the +1 that CsTap adds. So the guide is one short at every Strength level, and at zero Strength it reads "+0". The fix is to add the 1 inside the expression before formatting, giving str * 0.1 + 1. Adding it after formatting would not work, because that would join text instead of summing. The minerals part stays as it is, and the comment's last sentence goes away because the gap no longer exists.

A test should set str to 0 and check that the damage part reads "+1". It should then set str to 20 and check for "+3". Values with a fractional part still go through "N0" rounding. Whether that rounding matches the way CsTap applies the damage probably needs a look, but it is the same rounding the guide already used.